The alternating normal-attack dodge counter in the hero control script can run past its reset value. If `pugong2num` ever goes above 2, it never wraps back to 0, and the alternating dodge stops cycling. The counter should always return to 0 once it reaches 2 or more, so the dodge keeps alternating reliably.

In `FlCaozuo`, each of the two branches that set the `FlAttack` state to `duoshan_zuo` increments `pugong2num` and resets it only when it equals exactly 2. That works only if nothing else pushes the counter higher. If it is ever bumped twice before the check, or set elsewhere to a larger value, the equality test never fires again, the counter keeps climbing, and the alternation it drives breaks for good. I'm not certain where the extra increment comes from, so the fix is a range check rather than hunting one path.

Changing both resets to `>= 2` is the smallest fix and keeps the normal 0→1→0 cycle the same. I'd rather not use a modulo, because that would change the meaning if the counter overshoots by an odd amount. `FjCaozuo` has the same pattern and needs the same change. A test should pin down that a counter starting at 2, 3 or higher ends at 0 after the increment, and that 0 goes to 1.